The sequence-level converters for the Confirm exchange still bind to the message types of older setup libraries, such as MessageSetup4_2Library. They should all use the MessageSetup5_2Library message types, so every version's converter uses one message library. Any using directives that no longer apply should be dropped too.

This converter pulls AppReqExtConfirmNS and AppResExtConfirmNS from MessageSetup4_2Library. It also imports SequenceCommonLibrary.IF.CommonNS, alongside the sequence-side ReqConfirmNS and ResConfirmNS. The other Confirm converters (1_3, 2_1, 2_5, 4_5, 4_6, 4_11, 5_0, 5_5) are moving to MessageSetup5_2Library in the same pass, and so is the 4_2 SetApplicationDetails converter. If this one stays on 4_2, it will keep handing out message objects of a different type. Anything that casts them, like the ControlList cast that throws InvalidCastException on a mismatch, would then fail at runtime. Swapping the two using lines is the least invasive fix. It only works if the 5_2 namespaces expose the same type names this file already uses, which I still need to confirm.

I'm also dropping the CommonNS import, as the sibling converter does. I should check that nothing in this file still needs a type from it. A build would show that. A round-trip conversion test of a Confirm request and response should pin down that the field mapping still holds against the 5_2 types.